The device-provisioning helper is hard to read because several of its names say nothing about what they hold. The static service provider is called `_sp`. The path to the root certificate file is `teste`. The certificate-creation and import/export services are `cc` and `iec`. Anyone tracing how a device certificate is built and registered has to stop and decode each one. The wanted result is that these names describe their contents, including where the doc comment on the init method refers to them. Behaviour must not change, since this code provisions real devices.

The helper keeps a private static ServiceProvider named `_sp`. InitServices builds a new one on every call, and CreateDeviceAsync later pulls CreateCertificatesClientServerAuth, ImportExportCertificate and DpsRegisterDevice out of it. The first two land in locals called `cc` and `iec`. The third is already called `dpsRegisterDevice`, so the same method mixes two naming styles. In the registration method, the intermediate certificate path goes into `pathToCerts`. The root certificate path, fetched through `DependencyService.Get<ICertificatePath>()` for "RootALVOVIK_PrivateKey", goes into a local called `teste`. It is unclear what that name was meant to convey. It is the only place where a reader would learn that the value is a path to the root PFX.

There is no functional defect here. The cost is readability. When `cc.NewDeviceChainedCertificate(...)` and `iec.ExportChainedCertificatePfx(...)` sit next to each other, a reader has to look back at the GetService calls to learn which service is which. `teste` is passed straight into `new X509Certificate2(...)` to build `rootCert`, and its name gives no hint of that. I want each name to match its type or its purpose. That gives `_serviceProvider`, `rootCertPath`, `certificatesClientServerAuth` and `importExportCertificate`. `dpsRegisterDevice` and `pathToCerts` stay as they are.

The narrowest approach is a plain rename. I could also fold the GetService calls into constructor injection, or stop rebuilding the provider on every InitServices call. Either would change how and when the services get resolved, and this path registers real devices against the provisioning service. I'd rather keep that risk out of a readability change. For the same reason I'm not touching anything else the existing comments describe. That covers the lower-casing of the device id, the file read outside the try block whose bytes go unused, and the discarded registration result. Those are separate questions and belong in their own change.

A rename does have one trap: text that mentions the old name but that the compiler doesn't check. The summary on InitServices says CreateDeviceAsync depends on `_sp` being set first. If I leave that, the comment points at a name that no longer exists, so it has to say `_serviceProvider`. `_sp` is private and static, so every reference to it should be inside this class. I'll still search the project for any reflection or string lookup by that name, even though I don't expect to find one. I also have to make sure `rootCertPath` doesn't clash with `X509RootCertPath`. It doesn't: one is a local and the other a static field, and the different casing and prefix keep them distinct to a reader too.

Nearby files have the same kind of cleanup to do, with misspelled or meaningless identifiers in other helpers and views. Those are independent renames and don't interact with this file.

For verification, the important check is that nothing observable changes. The project has to build cleanly. No leftover reference to `_sp`, `cc`, `iec` or `teste` should remain anywhere in this class. The same GetCertificatePath arguments and passwords must still reach the same X509Certificate2 constructors. If there is a test around device creation, it should still show that InitServices has to run before CreateDeviceAsync. It should also show that the chained device certificate is exported as a PFX and reloaded before RegisterDeviceAsync is called with it and the parent certificate. Those assertions should pass without edits, because only names change.